The orders report form opens and runs an initial calculation for the default period, but there is nothing yet that actually reads the data. Both tabs stay empty: the order lines and the detailed payments. The order lines should show every non-cancelled order line in the chosen period, with the order's payments split by method. They should be narrowed by whichever filter lists are set away from their "all" entry, and the active filters should be listed on the printed reports. The payments tab should list restaurant and hotel payments for the period, optionally for one waiter only.

The load handler now fills every list through CitesteNomenclatoare, sets the default period on complexDateTime1 and then calls CalculeazaButtonClick. That method and everything behind it still has to be written. So I need a routine that reloads both datasets, situatie_comenzi and situatie_incasari_detaliata, from the current period and list selections. I'll keep it as two separate readers, one per tab, because the tabs use different filters and different source tables.

For the order lines I join comenzi_detalii to comenzi, skip lines with anulat set, and bound c.data_comanda by the two period parameters. The wanted output is payment columns per method on each line. I could aggregate comenzi_incasari in the client, but a correlated coalesce(sum(...),0) subquery per method is simpler and keeps the load a single reader into the typed table. I'll loop over NUMERAR, BONURI, CARD, CEC, PROTOCOL and SERVICII_INCLUSE and alias each column with the lowercased enum name, so the names have to match the situatie_comenzi columns. Because each line repeats its order's totals, the existing AjusteazaModalitatiPlata step probably has to run afterwards to leave them on one line per order. I should check that it does exactly that.

The filters are repetitive. Each one takes a list, compares its value to the list's placeholder, appends a condition, binds a parameter and records a caption line. A single helper, AdaugaFiltru, avoids nine copies of that. The placeholders differ: waiter, location and table use "-1", while client, agent, warehouse, group and article use an empty string. So the placeholder is an argument. I'll derive the parameter name from the condition text, from the '@' onward, with any trailing ')' trimmed. That covers the group subquery and the EXISTS form without a separate name argument. The caption text accumulates in a field, filtru, which is trimmed at the end so the reports can print it.

There are two special cases. On the article list, code "-1" is the fixed DISCOUNT entry, which stands for every discount line. For it I filter on denumire_articol STARTING WITH 'DISCOUNT' instead of matching a code. The payment-method list counts as set only when SelectedIndex is above 0. Its filter is an EXISTS against comenzi_incasari, so orders paid by several methods are kept whole rather than split. That list is hidden after load, but its data stays loaded, so the condition rarely applies. I'll keep it anyway.

The payments tab unions restaurant payments, joined to orders, tables and waiters, with hotel payments from rezervari_incasari, joined to bookings, rooms and waiters. Both are bounded on the payment date, not the document date, and the result is ordered by that date column. The hotel literal is padded to the same length as 'restaurant' so the union column types agree. The waiter filter applies to both branches only when the waiter list is neither "-1" nor empty. The parameter is bound once and used by both branches.

A test should load the form with all lists on their placeholders and check that no extra condition appears and that filtru is empty. Setting a client and a group should add exactly two conditions with the right parameters, and two caption lines. Picking the DISCOUNT article should return only lines whose names start with DISCOUNT. For an order paid in cash and by card, the two method columns should show the right sums. With a waiter selected, the payments tab should show only that waiter's restaurant and hotel payments for the period.